The calendar form's drawing code carries a lot of dead weight. The day view creates a pen and about half a dozen brushes it never draws with. The month view also creates a pen it never uses, keeps a string result it ignores, and builds objects that are immediately replaced. The designer colour setup is cluttered with redundant byte casts. This noise hides what the drawing routines actually depend on, creates GDI objects for nothing, and trips code analysis. I want the leftovers cleaned out while every view renders exactly as it does now.

The day-view routine that draws onto pictureBox2 creates a black Pen and nine SolidBrush objects: black, dark red, red, black, orange, green, white, black and light grey. It then disposes all of them at the end. In the body, only brSh4 and brSh7 are ever passed to DrawString, for example brSh4 for the month name at 161+x, 144+y. The pen and the other seven brushes are allocated and disposed without ever touching the Graphics object. The month-view routine on pictureBox1 has the same unused Pen, created and disposed with nothing drawn. Its brushes, by contrast, are used throughout, so I leave that set alone.

A few other leftovers sit in the same area. In the month view, tempMonitoring is initialised with new PCDate() even though it is probably assigned before it is read. The day loop stores the return of FEvents(PCD) in rets and never reads it. The comment above that call already says it is made only to set holidayFlag. In the mouse-down handler, PCDTemp is constructed and then immediately overwritten by DCE.FShamsiToMiladi, and StartDayOfWeek is declared well above its only assignment. In the form initialisation, lblEvents.BackColor, lblEvents.ForeColor and the form's BackColor call Color.FromArgb with each component wrapped in a System.Byte cast.

My approach is to delete rather than rework. In the day view I drop the pen and the seven unused brushes, and I shrink the disposal line to brSh4 and brSh7. In the month view I drop only the pen and its Dispose call. The FEvents call has to stay, because holidayFlag drives the red-versus-green colouring of today and of holidays. I keep it as a bare statement so its side-effect purpose is plain. I could have moved the brushes into using blocks or cached them as fields. That is a broader restructuring, though, and the aim here is only to remove what is dead without changing control flow.

The place that needs care is tempMonitoring. If PCDate is a struct, which the copy-then-set-iDay pattern in the mouse-down handler suggests, then dropping the initialiser means the compiler enforces definite assignment. I need to confirm every read of tempMonitoring comes after an assignment on all paths, and the build will tell me if not. If PCDate turns out to be a class, removing new only avoids a throwaway allocation, provided nothing reads the default instance. For PCDTemp, collapsing declaration and assignment into one line is equivalent either way. Moving the StartDayOfWeek declaration to its assignment changes nothing, because it is not read in between.

The FromArgb change swaps in the int overload with the same literal values 239, 64 and 224. All are within byte range, so the resulting colours are identical. This code sits in the designer-style initialisation block, so the forms designer may regenerate the cast form the next time someone edits the form visually. That is harmless, but worth knowing before the tidy-up gets reverted. No other files need to change, since every removed object is local to its method.

For verification, the point is that nothing visible changes. The day view should still show the month name in black over white at the same offsets. The month view should still highlight today with the grey shadow and the red or green overlay, and holidays must still come out red. That last check confirms that FEvents still sets holidayFlag once its return value is discarded. Page dragging in the mouse-down handler should still compute the same starting weekday.